The multiline limited-input window that opens from the team top page does not work: the motto field is missing its input validation and its scroll bar. Members therefore cannot type and submit a new team motto. The window should come up usable, with validation and scrolling in place.

Right now UserInputLimitMultilineWindow has only Init and the later setup, and nothing in code attaches anything to _input or _inputScrollView. The scene file held those parts: an InputValidator on the input's game object, and a vertical UIScrollBar with a UISprite foreground, referenced by the scroll view. Without them the code that reads the scroll bar, including the _lastScrollBarSize check, probably has nothing to work with. So I override Awake to add the InputValidator and build the scroll bar as a child of the scroll view, with its foreground sprite, before calling base.Awake, so the base class and Init find the pieces in place. This follows the pattern the scene classes use, where each restores its scene-file wiring in Awake.

The team top also needs its syllable tap wired, and TeamMemberRankingScene needs its row prefab. A test should open the window from TeamTopScene, type a motto, confirm, and check that the change_syllable request goes out, the new text shows on the page, and no exception is logged.